In the minigun firing code, the shell-casing particle call wraps `direction.X` in a `(float)` cast. `direction` is a `Vector2`, so its X component is already a float and the cast adds only noise. The call should pass the value directly, with the ejection behaviour left exactly as it is.

When the minigun fires, the code spawns a flare at `shotPosition`. It then asks `ParticleFactory.getInstance().MakeP_MinigunShellCase` for a casing placed behind the muzzle at `shotPosition - (direction * 3 * 8)`. The second argument is `(float)direction.X`, which the comment says makes the casing pop forwards or backwards depending on gun direction. `direction` is scaled by `3 * 8`, subtracted from `shotPosition`, and passed to `Vector2.Transform`, so it is a `Vector2` and its X is already a float. The cast converts nothing and only suggests a type mismatch that isn't there. I'm dropping it and passing `direction.X` straight through.

I could also rework the casing offset or the way the direction is passed in, but that would change behaviour, so I'm keeping this to the cast alone. Since float-to-float is the identity, the position, sign and magnitude passed to the factory stay the same. The factory's parameter type does not decide whether this still compiles, because the argument is a float either way. A test, if one exists, only needs to show the casing still ejects in the same direction for left- and right-facing shots.